The "Options" menu item opens only the client options dialog, because the options command is just an alias for it. Users need a fuller options dialog that also lets them see how much disk space cleanable cached files take and clear them.

Today the view model sets ShowOptionsDialogCommand to the same instance as ShowClientOptionsDialogCommand. The commands interface and the forwarding commands container expose only the client options command, so the mniOptions menu block binds to ShowClientOptionsDialogCommand. To open a different dialog, the options command has to become its own DelegateCommand that calls _dialogService.ShowOptionsDialog(this). It then has to be surfaced on the commands interface and added to this forwarding container next to the others, using the same ForwardingCommand(vm => vm.ShowOptionsDialogCommand) pattern. The menu then binds to it.

I keep ShowClientOptionsDialogCommand unchanged because other callers probably still use it. The new dialog hosts a local cache cleaner view model. That view model lists the cleanable file ids from the repository and sums their sizes on disk. The storage setup stops passing null and gets an ILocalCacheCleaner from the view model factory. A test should check that the forwarded command reaches the view model's ShowOptionsDialogCommand and not the client options one.